Data log rows show wrong PCB temperatures whenever the board was below 0 °C. Instead of a negative reading, the row shows an implausibly large positive value. Cold-weather logs are therefore unusable. Negative temperatures should display correctly, in both temperature units.

The parser reads the temperature with `reader.ReadByte()` into `logPositionData.Temp`. It then subtracts the 50 offset in place, because a stored 70 means 20. `Temp` is assigned straight from a byte read, so it is probably a byte field. In that case any stored value under 50 wraps around instead of going negative: a real −10 °C comes out near 246. That wrapped value is then copied into `row.PCBtemperature`, and the `TempUnit` conversion further down probably works from it too.

The fix is to keep the raw byte in `logPositionData.Temp`. The offset is applied only when building the row, as `logPositionData.Temp - 50`. That expression is evaluated as an int, so it can go below zero. I am not widening the struct field, because it mirrors the on-device record layout.

Anything else that reads `logPositionData.Temp` and expects the offset already removed still needs a look. A test should pin down that:
- stored 70 gives 20;
- stored 50 gives 0;
- stored values below 50, such as 40 and 0, give −10 and −50 in Celsius;
- the Fahrenheit path gives the matching values.